In the code that saves the username from username_box to user.name and to the last_user setting, the two variables are named srt and str. The names are near-identical, look like typos, and say nothing about what they hold. Rename them so each says what it is: the quoted text and the final saved username. Behaviour must stay exactly the same.

The same logic appears in two places. Each one trims any quotes from username_box.Text and wraps the result in a single pair of quotes, holding that in srt. It then replaces spaces with underscores into str and writes str both to Properties.Settings.Default.last_user and to the StreamWriter. Because srt and str differ by one transposed letter, it is easy to pass the wrong one, for example the quoted-but-spaced value, to last_user or WriteLine without anyone noticing. I am naming the first quoted and the second username. Those names describe the two stages and make clear which value is persisted.

I am not merging the two copies into a helper here, even though the duplication suggests it. This is meant to be a pure rename, and the surrounding comments already explain the quoting. Both blocks must be renamed together so they stay parallel. A test should confirm that an input like Steve Jobs, or one already quoted, still yields "Steve_Jobs" in user.name and in last_user.